Every test class repeats the same sign-in steps. Each one loads the shipped logIn.json reply, lays its own members over it, waits for the Deng_Lu login page, types tester01's account and password and taps login. The contest tests in OverServerTests do the same. The copies have started to drift: one is missing the pause after the login page, and one is missing the screen dump on failure. Sign-in should live in one shared place so all tests behave the same way.

Today OpenContest in OverServerTests parses logIn.json from game.Replies and adds the contest 501 notice and the OverServerConfig under Activity. It replies with that user and a PointRank.getMyPoint answer, then runs the login sequence inline: wait for Deng_Lu, wait one second, then type the account and password and tap login until "HuoDong/OverServer/icon" shows. CardTests, GuildWarTests, SeasonTests and BossTests each keep their own copy of these steps. SeasonTests also keeps private Has, See, Logged and Count helpers.

I'm moving all of this onto TestGame. Player loads the shipped reply and lays members over it. SignIn(until) waits for the login page, pauses, then logs in. A second SignIn overload takes a JsonObject user for tests that haven't sent a reply yet. Here the logIn and getMyPoint replies are already sent before sign-in, so the string-only SignIn fits, and the reply order stays the same. OpenContest keeps its setting of Activity and its final tap on the contest icon.

The existing contest tests should still reach "OverServer_MyPointFormat". That shows the shared path waits correctly and that the Activity override still reaches the client.